The white balance settings view model for cameras no longer builds. It still refers to the white balance modes as KelvinTint and WhitePatchRetinex. The WhiteBalanceMode enum from the video library names them ManualKelvinTint and WhitePatchPercentile. The view model needs to use the library's current mode names everywhere. That covers mode detection, the auto and manual option lists, the slider visibility checks and the display names. Users should see exactly what they see today: "Kelvin/Tint" and "White Patch" as labels, and the same auto, manual-gains and Kelvin behaviour. The camera settings screen cannot ship until this builds.

CameraSettingsEntryWhiteBalanceVM works out its state from `_videoWhiteBalanceFilterSettings.Mode` and compares that against WhiteBalanceMode members in many places. The constructor and the refresh path set `_isAutoMode`, `_isManualGainsMode` and `_isManualKelvinMode` from it. `AutoModeOptions` and `ManualModeOptions` build their keys from the members' `ToString()`. The Kelvin toggle writes `KelvinTint.ToString()` into `_manualMode.Value`. `ShowWhitePatchPercent` compares `_autoAlgorithm.Value` against `WhitePatchRetinex.ToString()`. `GetModeDisplayName` maps each member to a label. `IsAutoModeEnum` lists the three auto algorithms. The mode-update and toggle paths also check for or assign KelvinTint. Every one of these uses the two names the enum no longer has, so the file fails to build.

The cause is only naming. The library enum calls Kelvin/Tint `ManualKelvinTint` and the white patch algorithm `WhitePatchPercentile`, and this view model still uses the older names. Several sibling view models need the same kind of fix for other library names. The tone map VM, for example, moves to `IndoorStudio` and `GuidedBase`.

Elsewhere the codebase sometimes solves this with aliases inside an enum, such as `Unknown = UnknownError` or `Ok = OK`. I don't want that here. WhiteBalanceMode belongs to the video library and is not ours to pad. More to the point, this view model matches modes by string: option keys and `_autoAlgorithm.Value` / `_manualMode.Value` come from `ToString()`. As the comments on those alias enums warn, `ToString` may print the alias instead of the name. Then the keys in `AutoModeOptions` could differ from the value that `ShowWhitePatchPercent` compares against, and the slider would quietly stop appearing. Using the real member names at every site keeps the string keys and the enum comparisons consistent with each other. So I rename every reference in place and leave the labels "Kelvin/Tint" and "White Patch" as they are, so the UI does not change.

The string round trip is the edge case I need to watch. Each comparison that goes through `ToString()` has to use the same member on both sides. The auto option key and `ShowWhitePatchPercent` must both use WhitePatchPercentile. The Kelvin toggle's `_manualMode.Value` and the `ManualModeOptions` key must both use ManualKelvinTint. The parse back into the enum via `SettingsEntryEnumerationVM<WhiteBalanceMode>` then resolves to the right member, and the mode-update path sees `ManualKelvinTint` and calls `UpdateGainsFromKelvinTint`. Persisted settings need a separate look. If the settings store the mode by name, older saved values written under the old names probably won't parse after the change. Whether the filter settings keep the enum by number or by name still needs checking.

Beyond this file, other view models are being brought in line with the library names too: the tone map preset and algorithm modes, and enum aliases for mail errors, message box buttons, lesson capture state and export data kinds. Any XAML or design-time view model that refers to these white balance mode names also needs a look, along with any tests that use them.

A test should pin down several things. `GetModeDisplayName(ManualKelvinTint)` returns "Kelvin/Tint" and `GetModeDisplayName(WhitePatchPercentile)` returns "White Patch". `IsAutoModeEnum` is true for GrayWorld, ShadesOfGray and WhitePatchPercentile, and false for ManualGains and ManualKelvinTint. Selecting the white patch auto option makes `ShowWhitePatchPercent` true, and selecting ShadesOfGray makes `ShowMinkowskiP` true. Switching to the Kelvin toggle leaves the filter settings in ManualKelvinTint with `IsManualKelvinMode` set. Starting the view model from settings that already hold ManualKelvinTint sets the same flags as choosing that mode through the UI.